The scene-building code reaches into global state and repeats lookups where it does not need to. When it assigns each skill's limiting character, it reads the character manager through a static script registry instead of using the CharaManager it has just built. This only works if that global has already been set, and the builder's output then depends on hidden setup order. In a few places it also creates a child object and then finds the same child again by name, or fetches a component it has just added. Skill limits should come from the manager being built, with the same scene result as today.

Right now Build calls BuildCharas(charaManager) and then BuildSkills(skillManager). BuildSkills loops over every SKILL_TYPE and sets limitCharaId from LimitChara(type). That helper loops i from 1 up to, but not including, CharaMax. On every pass it reads ScriptManager.charaManagerScript and checks GetSkillType1/2/3. So the result depends on a static being filled in and pointing at the same manager BuildCharas just configured. If the static is null, or holds a leftover instance, we get a null reference or wrong skill limits. The global lookup is also repeated on every loop pass for no reason.

The fix is to pass the CharaManager in. BuildSkills gets a CharaManager parameter, the call site passes the local charaManager, and LimitChara takes the manager as its first argument in place of the in-loop lookup. I could set ScriptManager.charaManagerScript before BuildSkills and keep the code as it is. That still leaves the hidden dependency, though, and passing the object makes the order explicit. The loop bounds and the fallback return of 0 when no character matches stay the same. So behaviour only changes in the cases where the global and the local manager would have differed.

While I'm here I'll clean up the same kind of redundancy. For the stage title, the code creates "UI_effect_stage02" under stage and then calls stage.transform.FindChild for that same name just to pass it to Txt. Keeping the object Obj returns in a local and reusing it avoids the string lookup and the chance of a name mismatch. The main-icon loop adds MainIconNewMark under `if (i < 2)`, then in a second `if (i < 2)` calls GetComponent to set its image. One block that keeps the component Add returned and sets both isReader (true only when i == 0) and image is clearer. The AdsMain prefab builder in the menu prefabs code has the same FindChild("Text") pattern and gets the same treatment. The Purchaser and ExecManager edits in the same change are separate tidying and do not touch this file's logic.

A test should build the scene with ScriptManager.charaManagerScript unset, or set to a different manager. It should then check that each SkillInfo's limitCharaId matches the first index from 1 whose skill type 1, 2 or 3 equals that skill type, and 0 when none does. It should also check that StageTitleMove.text and the image on both MainIconNewMark instances point at the expected children, and that isReader is true only on icon 0.